The order entity in Lorlaria.Entity.DBEntity does not expose three logistics timestamps. These are the time the parcel is received into the destination warehouse, the time it is shelved there, and the time it goes out for delivery. Code that tracks shipments cannot read or write these milestones through the entity. We want them as nullable date/time values mapped to their database columns, so tracking and carrier-integration code can record when each step happens.

The entity is a generated-style class. Each property has a private backing field and a ColumnMapping attribute naming its column. The setter keeps the old value and assigns the new one. It then calls base.OnPropertyChanged and base.OnMappingPropertyChanged when the value is null (the default of DateTime?) or differs from the old one. The class has nothing for the destination-warehouse receipt time, the shelving time, or the delivery dispatch time. Any persistence or change tracking that relies on the mapping therefore cannot see these values.

I will add DestinationStorageTime, DestinationInventoryTime and DistributionTime as DateTime? members inside the existing region. Each one follows the same pattern so the base class's dirty tracking handles it like every other column. I am not inventing a different setter shape, because the mapping layer probably depends on these notifications. The types are nullable because a shipment may not have reached any of these stages yet.

One edge case is inherited from the pattern. Assigning null always raises the notifications, even when the field is already null, because of the "value == default" branch. That matches the other properties, so I keep it that way. The database table still needs to be checked for columns with these exact names. Work elsewhere, such as a carrier signing helper and an extra payload field on the common parameter, points to a tracking integration that will fill these fields. A test should set each property and check three things: the getter returns the value, the change notifications fire with the old and new values, and the column mapping names match.